The search and lookup commands built as raw SQL text put the session ID in unquoted. Once a session ID is not purely numeric, the generated EXEC or SELECT statement is malformed and fails. Every place that embeds the session ID should pass it as a quoted string literal.

Right now, this search builder appends the result of GetSessionValue(Sessions.SessionID, "0") straight after a comma in the EXEC text, the same way it appends UserEntryID. That only works when the value happens to be a number. A textual session ID, such as one with letters or hyphens, ends up as a bare token, and SQL Server rejects it or treats it as an identifier. Other builders do the same thing with different fallbacks ("0", "-1", "1", ""), including a SELECT against UserData, so I have to fix every one of them, not just this file.

I am using the Utils helper SingleQuotesExceptNull instead of valNull, so the wording stays consistent and only a real null is left bare. The numeric fallbacks then arrive as '0', '-1' or '1'. If a procedure still declares @SessionID as an integer, SQL Server probably converts those implicitly, but that is worth checking. An empty fallback becomes ''. I still need to check whether the helper doubles any quotes inside the value. A test should check that the generated string contains the session ID wrapped in single quotes for both numeric and textual values.